The TaldaTec indicator keeps a private series under the generic name myDoubleSeries. That series holds the mid-range value from the companion tick-range indicator, and it forms the second edge of the "tickCloud" region drawn against MidRange. Its name says nothing about what it holds, so anyone reading the cloud logic has to trace where it is assigned before they can follow the drawing code. The series needs a descriptive name that states its role. Behaviour must not change.

Today myDoubleSeries is created in the data-loaded branch with infinite lookback. The comment there explains this: the cloud region is drawn from bar 0 to the current bar. On every bar the series is filled with OBVIVAN_TickRange(nRangeSize1).MidRange[0], breakout bars included. Later its current value is checked against zero. When it is greater than zero, Draw.Region uses it as the second series with MidRange under the fixed tag "tickCloud". The only problem is that the name describes the type, a double series, and not the meaning, the mid-range of a second tick range.

I am renaming it to trendMidRange. That matches the existing MidRange plot naming and tells a reader that the cloud lies between two mid-range lines. It is a pure rename. The declaration, the instantiation with MaximumBarsLookBack.Infinite, the per-bar assignment, the greater-than-zero guard and the Draw.Region call all keep their current arguments. The field is private and I see no other use of it here. Before finishing, I still want to search the rest of the file for any leftover reference to myDoubleSeries, for example in generated code regions. Those would break the build.

No runtime behaviour should change, so a compile check is the main verification. A visual check is also worthwhile: the cloud should still appear only when the companion value is positive, and it should still span from bar 0 to CurrentBar.